When a CSV import references account names that don't exist yet, the new accounts get a type inferred from the name. Today 受取手形 (notes receivable) and 未収入金 (accounts receivable, other) are created as revenue accounts, when they are assets. That puts receivables on the wrong side of the books. Receivable accounts should be typed as assets, and ordinary revenue names should stay revenue.

TaxHelper.InferAccountType looks for name fragments in a fixed order: revenue, then asset, then liability, then equity. The first match wins, and a blank name falls back to Expense. Its own comment admits that 受取手形 lands in revenue and that 未収入金 lands in revenue through 収入. The revenue check sees 受取 or 収入 inside these names before the asset check gets a chance. I could reorder the whole cascade to put assets first. That risks reclassifying other names whose fragments overlap in ways I haven't audited. I could also try excluding these names inside the revenue branch. A narrower fix is an early guard right after the blank-name check: anything containing 受取手形 or 未収 returns Asset. 未収 covers 未収入金 and probably related names such as 未収収益, which is also an asset. 受取利息 should stay revenue. It contains 受取 but not 受取手形, so it still reaches the revenue branch. The comment needs rewording so it explains why receivables are checked first.

The test goes at the end of the existing import test in ServiceJobTests. It imports two CSV rows through CsvImportService, using account names tagged with the test's unique tag so they are new. It expects SuccessCount to be 2. Then it reads back the created accounts by suffix and asserts that 受取手形 and 未収入金 are Asset while 売上高 and 受取利息 are Revenue.